The stamina refill popup still refers to the old upper-case enum members: DIAMONDS in UserResourceType and STAMINA in Item.UniqKey. Those enums now use renamed PascalCase members. The popup needs to compile against the renamed shared enums and keep showing and spending the correct diamond and refill-item counts.

In this popup, the diamond button checks whether stamina is below max. If the player has at least 1 diamond, it calls RefillStaminaByDiamond; otherwise it goes to the else branch. Show() reads the refill item count through Item.UniqKey.STAMINA and the diamond balance through UserResourceType.DIAMONDS. The shared enums are being renamed across the project, for example DIAMOND/DIAMONDS becoming Diamond, STAMINA becoming Stamina, and gacha and endless-battle members getting new names. After that, this file no longer compiles. I map DIAMONDS to Diamond and the refill item to StaminaRefill. I do not use the resource Stamina for the item, because the popup counts an inventory item, not a resource.

This is a rename only, with no change in behaviour. The cost of 1, the HasMaxStamina guard and the item.SetState(amount > 0) condition all stay as they are. I still need to check the rest of the popup for other old names, such as the item-use branch. To test it, open the popup with and without refill items and confirm the item count and diamond balance match the user data. Then confirm that a refill by diamond still happens only when stamina is below max and diamonds are at least 1.